Entering the official heat result fails once live timing has already filled in that heat's result: places clash with the running order. The declared places should replace the live order cleanly, keep each rider's recorded race time, and leave DNF places empty.

Today SetHeatResult copies every entry of Result into newResult and then writes the declared places through SetHeatResultRider. When live passings have already produced a running order, the places in that order are already keys in the copy, so newResult.Add throws on the duplicate place. The existing comment says as much. Even without the throw, a place meant to be left absent for a DNF would keep the stale live entry from the copy.

I'll start newResult empty instead. Times recorded during the race are still needed, so each colour should be looked up in the old Result while places are reassigned. I need to check that SetHeatResultRider really reads RaceTime from Result rather than from the copy. The not-on-track branch that builds an entry with TimeSpan.Zero can stay as it is. I'd rather not switch to the indexer to overwrite, because that would still let stale places survive for DNFs.

A test should run a heat with passings, then send a HeatResultMessage whose order differs from the running order. It should assert there is no exception, the places match the message, race times carry over by rider, and a DNF place is absent.